Surrendering from the pause menu in a CPU match during the CPU's turn makes the local user win, because the game treats whoever's turn it is as the one surrendering. The surrender should always make the local user lose, except in pass and play.

Today, once the surrender dialog returns Yes, the handler takes match.state.currentPlayerState as the surrendering player and gives the win to its opponent. That only works when it is the local user's turn. Against the CPU, the pause menu can be opened while the CPU is playing. In that case the CPU counts as the one surrendering and the user is declared the winner. The existing comment even says the winner is the opponent of whoever's turn it is, which is the faulty assumption. I want to look the surrendering player up by userModel.id through playerStates.GetPlayerState. That means injecting IUserModel. Pass and play is the exception: there the player in turn holds the device, and both players are probably local, so the current player is still the right choice. I'll branch on currentMatchService.IsPNPMatch() and fix the comment to match.

A test should cover the reported case end to end. Start a practice match against the CPU. End the turn through the HUD, confirming because units can still move, and wait until the current player is the CPU. Then open the pause menu and check that it is still the CPU's turn. Press surrender, answer Yes, wait for the game-over state, and assert that the CPU's id is the match winner.